On the payment screen, three things misbehave. After a sale's lost payment data is recovered, the screen keeps showing stale figures. A card payment with no terminal, or with one that is neither unattended nor embedded, never finishes the sale. The email receipt prompt starts empty and sends only when the user cancels. The screen should show the recovered state, finish card sales on every terminal setup, and send the email on OK with the known address already filled in.

When `AppData.Transaction.CouldHaveLostPaymentData` is set, the screen awaits `RecoverLostTransactionDataAsync` but never redraws. The recovered payments therefore do not appear until something else refreshes the view, so I call `DisplayTransaction()` right after the recovery. The card branch takes the signature pad in the first case and calls `ValidateTransactionStatus()` only when `paymentSettingsType == ExternalAccessoryType.Embedded`. Every other type, including None, falls through and the sale stalls. Turning that `else if` into a plain `else` makes validation the default, which is simpler than listing each type and keeps working when new terminal types are added.

The email dialog never fills in `email`, and it sends on `Negative`, which is plainly inverted. I set `EditText.Text` from `email` and test for `Positive`. The payment tests should check four outcomes: card with no terminal reaches a zero balance and the print prompt, the unattended terminal still opens `SignaturePadActivity`, Verifone Point posts the receipt, and cancelling the email prompt sends nothing to the server.